The code for placing the star marks on the miner level progress bar is cluttered with a cast that does nothing: the value being converted to float is already a float. The same noise appears elsewhere in the project. The star positions should read cleanly, and the marks must land exactly where they do now. For thresholds 100/200/400 that means x = 112 and x = 56.

Today each star x-position is computed as endPos times a parenthesised expression wrapped in (float). Inside it, starRatingArr[1] or starRatingArr[0] is divided by (float)starRatingArr[2]. That division is already a float division, and it is then multiplied by threeStarXPos / endPos. The outer (float) adds nothing. It only makes a long line harder to read and hides the one cast that matters, the inner one. That cast prevents integer division, which would collapse 200/400 to zero. So I keep the inner cast and drop only the outer one for both sprArr_Star[1] and sprArr_Star[0].

The one thing to confirm is that threeStarXPos and endPos are floats rather than doubles. If either were double, the outer cast would matter and the assignment to posX2 and v3_1.x would not compile. They are probably float, and a build will settle it. The same cleanup of casts that do nothing belongs in the related spots in other files too. A check should pin the marks at 112 and 56 for thresholds 100/200/400, so the result stays the same after the cleanup.